This view rebuilds its whole layout each time one of its parts is set, but the earlier build is never cleaned up. After a second complete set, the old list, headers, hero image, refresh notice, player and tracker stay as children, and the scroll and size handlers fire twice. Scrolling to a tab also throws if the list holds items that are not tab members. A "new content" notice that is shown again while it fades out still ends up hidden. A rebuild should leave exactly one working layout, tab scrolling should tolerate mixed items, and the notice should stay visible when it is re-shown.

The build method returns early until every required part is set. After that it runs again from each setter, so assigning a part later, or replacing one, builds a second layout on top of the first. Nothing unsubscribes ListView.ListScrolled or the SizeChanged handlers on TopMovingHeader, the header grids, _topUnstuckHeader and _stuckHeaderGrid. Nothing takes the previous views out of Children or out of _headerGrid either. I want a teardown step that runs right after the completeness check, before _lastVerticalScrollOffset is reset. It unhooks those handlers, clears _headerGrid's children, and removes each root view that the build may have added. Each root view is null-checked, because the player and tracker are optional. I'll use _headerGrid being null as the sign that no build has happened yet, so the first build skips the teardown. I still need to confirm that the build itself assigns these same fields and subscribes exactly these handlers. If it wires anything else up, that belongs in the teardown too.

The tab lookup casts ListView.ItemsSource with Cast<ITabCoordinatedListMember>(), which throws as soon as it meets a header or filler item that does not implement the interface. OfType skips those items instead. If nothing matches, the lookup still yields null, and IndexOf then has to cope with a null argument. That case is probably already covered by the surrounding try and the index check, but it is worth a look.

When hiding the refresh notice with animation, the code awaits the fade and then sets IsVisible to false unconditionally. If ShowRefreshForNewComponent turns true during the fade, the show cancels the fade, but the hide still runs afterwards. So after the await I return early if that flag is set. I read the flag rather than the fade's result, because the result is also true when animations are disabled. Tests should check that setting the parts twice leaves a single ListView child and one scroll callback per scroll, that tab scrolling works with mixed items, and that re-showing the notice mid-fade keeps it visible.